When the login reply arrives together with further server events in the same read, such as a bond invite, the title flow hands the connection to the field, but those later events are lost. A player who has been invited at the moment of logging in never sees the invite. The field should take over everything the server sent after the login reply and handle it as if it had arrived after the field started. The invite prompt should also wait until the field can actually enter that mode, not jump in over another screen.

At present the title flow finishes the login step by building a FieldMain, calling Start with the login's network client, and dropping its reference to _login. The login object has its own receiveEventList. Whatever it parsed beyond the reply it was waiting for stays in that list and is thrown away with it. So a bond invite that comes in right behind the login reply never reaches netBondInvite. The simplest fix is to copy each SerializedEventBytes left in _login.receiveEventList.EventList into field.netField.receiveBuffer right after field.Start. The field then reads them in its usual update path. I could try to have the login step stop reading after its reply. But the bytes may already have been read off the socket in one chunk, so passing the parsed events on is more reliable.

Once that works, a new problem appears. The invite can now be seen on the first field update. The field's check starts FieldBondAcceptInviteScene whenever netBondInvite.isInvited() is true, even if some other UI owns the screen. I'm adding IsUIFieldControlEnabled() to that condition. The invite then stays pending and is read later, instead of cutting into another mode. I'm relying on isInvited staying true until it is handled, and I should confirm that it does.

The existing title-flow test reads GameServer.NewAccount.json and patches the port. I'll change it to write its own settings file that points at a temporary copy of replies.new-account.json, with a BondInvite event (BondName "Guild") added right after the login reply's parameters. Both temporary files are deleted once the StandInServer has loaded them. The test should then wait for FieldState.BondAcceptInviteMode instead of WalkNormal. It should still assert three answered requests and the saved agreement version, which shows that the invite came from the carried-over events and not from a new request.